When a scene ID has no entry in the scene config, asking for its scene data or area-region data path crashes with a null reference instead of returning a path. Unconfigured scenes should get a usable fallback path under scenemap keyed by the scene ID.

GetSceneDataName and GetAreaRegionDataName both look up sceneConfig.Get(sceneID). When the result is non-null they build the path from scenedataname. The fallback branch, which only runs when sceneConfigData is null, then reads sceneConfigData.mapfilename. That branch can only ever throw a null reference, so any scene missing from the config breaks the caller rather than degrading.

The fallback has no config object to read from, so the only key left is the sceneID itself. I'll format the fallback paths as scenemap/{sceneID}/scene_data.ab and scenemap/{sceneID}/arearegion_data.ab and leave the configured branch as it is. Whether asset folders are actually named by numeric ID for unconfigured scenes still needs checking. GetClientAreaTriggerName and the other sibling methods probably follow the same pattern and deserve a look for the same mistake. A test should call both methods with an ID absent from sceneConfig. It should expect the ID-based path and no exception. A second test should confirm that configured IDs still resolve through scenedataname.